The builder and director types for function blocks are being grouped into a separate factories namespace. SEL and similar blocks must keep compiling after that move and still describe exactly the same inputs and output as today.

Today `CreateDirector` in `ElementSEL` describes its inputs through `ElementBuilders.InputDescription`: a BOOL selector, then one DINT description used for both value inputs. It returns a `SimpleFunctionsDirector` built on `ElementBuilder.Instance`, with a DINT output. `SimpleFunctionsDirector` and `ElementBuilder` now live in `ProgramRelayFBD.Factories`. Once `ElementBuilders` joins them there, the short name `ElementBuilders` stops resolving from this file.

I could add a `using` for the factories namespace. I would rather qualify the name as `Factories.ElementBuilders.InputDescription` in the three places it appears. That keeps the change small, and it probably avoids a clash with any other `ElementBuilders` name still visible here. The same edit is needed in `ElementFSel`, `ElementCompare` and `ElementToBit`. The input order and types must not change, and neither must the single DINT description shared by both value inputs. A test should pin down that the SEL director yields BOOL, DINT, DINT inputs and a DINT output.